When a password or e-mail change is refused by the server, the player gets no feedback at all. For example, the password may have been changed meanwhile on another device, or the new e-mail may be rejected. Nothing is shown, and the failure is only logged. The player should get an error popup carrying the server's message and stay on the personal-information screen. The shown e-mail must stay unchanged, and the typed new e-mail must be kept. The screen must also stop listening for these results once it is destroyed. Separately, a Facebook-signed-in player editing pseudo and e-mail must succeed without any popup.

Today `OnPasswordUpdateFailure` and `OnUpdateEmailFailure` in `LoginController` only call `Debug.Log`, so a refusal is silent. The success paths raise `OnPasswordChanged(true)` and `OnEmailChanged(true)` without checking for subscribers, so they would throw if no screen listens. On the screen side, `PersonalInformations.PasswordChanged` shows "ChangedPasswordPopup" whatever `success` is, and `EmailChanged` always refreshes the shown e-mail from the player. If I simply began raising the events with `false` on failure, the screen would announce a success that never happened. `PersonalInformations` also subscribes to both static events and never unsubscribes, so a destroyed screen stays in the invocation list.

I want the controller to own the failure report. Each failure handler opens an error popup, "PasswordUpdateFailure" or "EmailUpdateFailure", with the text from `ApiErrorCodes.GetMessageForResponse(r.body)` and `SetAsErrorPopup(true)`. It then raises the event with `false`, guarded for null. `PasswordChanged` and `EmailChanged` return early when `success` is false. That way the screen neither shows the success popup nor overwrites the e-mail field. I could build the error popup inside `PersonalInformations` instead, but the request may finish when that screen is not listening. Keeping the popup in the controller means a refusal is always reported. An `OnDestroy` on `PersonalInformations` removes both handlers.

While here, the info-modify path adds `newAuthorization` from `authorization` in its else branch. It should use `auth`, the header the controller just stored. I believe this is why a Facebook-signed-in player's pseudo and e-mail update goes wrong, but I still need to check which account types reach that branch. A few neighbouring issues get fixed at the same time. `LoginController` also gains an `OnDestroy` for its level-up subscription. `isRegistering` moves inside the non-empty-fields check, and the saved level prefs come from the player's statistics instead of fixed values.

For the tests, the password case changes the stored password behind the client's back and then submits the old one. The test must see the failure popup with `ApiMessage(100)`. After dismissing it, the current menu must still be "PersonalInformations". It then destroys the screen, advances a frame, and asserts that `LoginController` no longer lists it for `OnPasswordChanged` or `OnEmailChanged`. The e-mail case submits "lea@example.com", which the server refuses with `ApiMessage(700)`. The displayed e-mail must still read "camille@example.com", and the new-e-mail field must still hold the typed value. The existing successful change then proceeds as before.

The Facebook case logs out, provides a Facebook token and user id through the environment, and taps the home-screen Facebook button. It opens the personal-information menu and submits pseudo and e-mail without a password. It must see the pseudo update with no popup and land on "MainMenuOnline".